The SDAdmin_10 client's SDAdminGetWebServicesInfo convenience overload should return the shared version-info type that the rest of the WCF interface code uses. Right now it returns an unqualified VersionInfo, which no longer resolves to that type now that proxy data types are being consolidated into shared namespaces. Until it matches, callers get type mismatches and the project does not build cleanly.

Right now the SDAdminGetWebServicesInfo overload in SDAPIWCFInterfaces.SDAdmin_10 returns a bare VersionInfo. It builds a SDAdminGetWebServicesInfoRequest, calls the request/response overload through the SDAdmin cast, copies retVal.WebServicesInfo into the out parameter, and returns the version data from the response. The other proxies are moving their types out of per-service namespaces. Some go to SDAPIWCFInterfaces, such as SnapshotLocator and FlexCloneStatus. Others go to SnapDrive.Pelnetia.Interfaces, such as JobResult and SplitJobResult. With that move, the unqualified name probably no longer binds to the intended type, or becomes ambiguous. Its return type has to match whatever the response message's version field now holds.

I'll fully qualify the return type as SnapDrive.Pelnetia.Interfaces.VersionInfo. I'm not adding a using directive, because that could pull other same-named types into scope and cause more ambiguity. The WebServiceInfo out parameter stays unqualified. I still need to check that the response class's version member uses the same type, and that existing callers compile. A build plus a round-trip deserialization test would confirm the wire contract is unchanged.